Two simulation tests fill DataGridView cells by assigning Value directly: the installation grid and the sensor description table. A real user has to click into a cell and type. Assigning Value skips that path, so the tests would still pass if a cell were read-only or refused the edit. The tests should enter text the way a user does and fail when a cell cannot be edited.

In InstallationCreatesSipFilesAndRequiresOneCAndOneR the test writes "Oven" and "OV" straight into cells 1 and 2 of row 0 of fgInst. In the table test it writes "oven wall" into row 4, cell 2 of fgTable and then checks that Hitem(1, 4).descr picked it up after Close. Setting Cell.Value works whether or not the grid would let a user edit that cell. It also skips BeginEdit and the editing control. So these tests do not show that a user can actually enter the name, the short name or the description.

I want one small shared helper in the test class. It makes the cell current, calls BeginEdit(True), and asserts IsCurrentCellInEditMode, so a read-only cell or a cancelled edit fails loudly. It then sets the text on EditingControl and calls EndEdit, which commits the value through the normal grid events. I prefer this to checking ReadOnly flags by hand, because it tests the whole path a keystroke takes. Both call sites switch to the helper, and their expectations stay the same. The form is already shown and DoEvents has run before the edits, which BeginEdit probably needs to create its editing control. If the form code copies values out only in an edit-end handler, these tests now cover that handler too.